Several places in the prórroga (extension) handling of this form compare a trámite's registration date against the FECHA_NUEVO_FLUJO_PRR cutoff using local variables with opaque names like FILED1 and FILEDA. Anyone reading the validation, the stage-enabling logic or the approval path has to work out from context what those dates mean, which makes the new-flow cutoff rules harder to review and easy to get wrong. Please give these dates meaningful names so the intent of each comparison is obvious, without changing any behavior, messages or when the cutoff applies.

The form reads the FECHA_NUEVO_FLUJO_PRR parameter from the remote service in four places. In ValidarProrroga, in the block that enables cmdResolucion and toggles grupoProrroga and cmdGrabDP, and twice around stage approval, the value is converted with Convert.ToDateTime and stored in a local called FILED1. In the approval path the trámite's own timestamp also goes into a local called FILEDA. Every comparison is on .Date only. ValidarProrroga and the later approval block use "less than" to decide whether a missing prórroga is an error. The enabling block and the first approval check use "greater than or equal" to mark a trámite as belonging to the new flow.

Nothing is functionally broken. The trouble is that FILED1 and FILEDA say nothing about what they hold, and the logic depends on telling the cutoff date apart from the trámite date and reading the direction of each comparison correctly. With names this unclear, it's easy to swap operands or flip a comparison by mistake when someone edits these rules later. So I'll rename the cutoff to fechaNuevoFlujo everywhere, which matches the parameter name and the Spanish naming used elsewhere (m_prorroga, tramiteInmPrueb). The trámite timestamp becomes fechaTramite.

I considered a bigger cleanup: pulling the repeated parameter read and conversion into one helper, or caching the cutoff in a field. The code does suggest it, since the same read appears four times. I'm not doing that here. The comment in ValidarProrroga says the parameter is read from the server on each call, so caching would change behavior if the parameter changes while the form is open. A helper would also widen a change that is meant to be a pure rename. Keeping each read in place means the set of remote calls and their order stay the same.

The only subtle point is scope. In the approval area, one block declares FILED1 and a nested or following block declares another FILED1. If I rename both to fechaNuevoFlujo, I have to confirm they are still in sibling or separate scopes and don't become a shadowing conflict. C# rejects a local that reuses a name from an enclosing scope, so the compiler will catch it if they are nested. If they are, one of them needs a different name. The enabling block uses var rather than DateTime, and I'll leave that as it is.

Nothing else should need to change. These are all locals, so no other file refers to them. The comparison operators, the .Date truncation, the MessageBox texts ("Falta Grabar PRORROGA de la RESIDENCIA", "Continuar con el trámite mediante la distribución y evaluación.", "Grabe la Prórroga") and the control-enabling assignments all stay exactly as they are.

For tests, since this is a rename, what matters is that behavior holds around the boundary. A trámite whose FechaHora date equals the cutoff date should be treated as new flow: grupoProrroga and cmdGrabDP disabled, approval in state "I" blocked with the distribution message, and no missing-prórroga error. A trámite one day earlier with no stored prórroga should still get the missing-prórroga prompts. A time of day on either side must not matter, because only dates are compared. If those cases pass before and after, the rename is safe.